When no FT260 adapter is attached, opening it fails, but the code carries on with I2C and GPIO setup. Each of those steps overwrites Status, so the open failure is hidden from the caller. A failed open should stop initialisation, and the caller should see that failure status.

Right now the open routine sets DLL_Loaded to true and calls FT260_OpenByVidPid with 0x0403/0x6030. It then goes straight on to FT260_I2CMaster_Init, FT260_I2CMaster_GetStatus and the pin A GPIO setup. Every one of these assigns Status, so when the open fails, the last value the caller sees comes from a later call on an invalid handle. The existing comment even admits this. I'll check Status right after the open. If it isn't FT260_OK, I'll set DLL_Loaded back to false and return FT260Handle at once, leaving the open's status in place. The alternative, collecting the first error across every step, would still run I2C and GPIO calls against a handle that never opened, and nothing useful comes of that. So returning early is the simpler and more honest fix.

Once the manager can actually see an absent device, its state reporting has to pass that on. LastConnectionStatus becomes nullable, so the very first "not connected" update reaches the UI instead of being dropped as unchanged. A failed reinitialisation also goes through UpdateDeviceState, so it shows up as a disconnect. The tests should pin down the order of messages: with no bridge present, one false. After a bridge appears, false then true.